Creating a Site with a name still stores it under the default name, because the constructor drops the name it is given. A site created with a name should keep that name in the database, so callers don't have to set the name separately after construction.

The Site constructor takes wtdp, nr and an optional name, but today it only assigns Nr. Its own comment says the name argument is never assigned. A caller passing "Plant" therefore ends up with a null Name, and DBInsert gives the site a default name made from its number. The fix is to assign Name in the constructor alongside Nr. Leaving name null keeps the existing default-naming path in DBInsert unchanged, so unnamed sites still behave as before. I'll update the comment to match. Separately, the getter that runs ExecuteScalar on the selected site number calls result.ToString() directly, which throws when no row matches. Having it return null in that case is the smaller, friendlier behaviour.

For the test, I'll extend SiteRoundTrip rather than add a new test. It will insert a site built with number 0 and the name "Plant", load a fresh instance by its Nr with FillData(false), and assert that Name is "Plant". Then it deletes the row so the database is left clean. The existing blank-name assertions remain as they are.